In the WalkingTank AI's loop over nearby mobs, the local that holds each mob's GameObject is named `moab`. The name is unclear and reads like a typo, so the madness-targeting logic is harder to follow. Rename it to say plainly that it is the mob's GameObject. Behaviour must stay exactly the same: only how the code reads should change.

The loop walks the entries of `hash` and pulls each entry's "go" value out as a GameObject. It skips null ones, then reads `cellForward`, `isDead` and `isMadness` from that object's `s_NpcParams`, along with its name. If the name differs from this tank's own and the cell matches the tank's `cellForward` and is at least -1, it calls `attackRealTarget` with that object and 99999. All of this hangs off a local called `moab`, which tells a reader nothing. I'm renaming it to `mobGo`, which says it is the mob's GameObject and fits the "go" key it comes from.

This is a pure rename within one method. I'll change every use: the null check, the three component reads, the name read and the `attackRealTarget` argument. I'll leave the repeated `GetComponent` calls and the other locals alone so the change stays small. A broader cleanup could come separately. The new name has to clash with nothing else in that scope, and the build will check that. No test needs new assertions. Any existing coverage of madness targeting should pass unchanged.